The OPC UA server start-up in the driver can go wrong when the driver is stopped or restarted while an earlier start is still in progress. A late-finishing start can load devices into a server that has already been replaced or torn down. A failed start can also null out or leave running the wrong instance. The wanted behaviour is that each start attempt only ever affects its own server. Superseded or failed servers must be shut down cleanly, so that restarts never leave a stray listener or a broken current instance.

Right now the start routine assigns a new OpcUaServer straight to _serverInstance, awaits StartAsync, and then calls LoadDevices through the field. Because of the await, a concurrent stop or restart can replace or clear _serverInstance in the meantime. The code then calls LoadDevices on whatever the field holds, which may be a different server or null. The error paths have the same problem: on AddressAlreadyInUseException it stops and nulls the field, and on other exceptions it only nulls the field without stopping anything. Those handlers may hit a newer instance, and in the general-exception case they leave the half-started server listening.

I'll keep the instance in a local variable and do all work through that. After StartAsync, I take _opcLocker and check that the field still refers to this server. If it doesn't, the attempt has been superseded, so I stop the local server and return. Otherwise I call LoadDevices inside the lock. In both catch blocks I stop the local server and clear the field with Interlocked.CompareExchange, so a newer instance is never wiped. Constructing the server moves outside the try. The stop and restart paths probably need to change _serverInstance under the same _opcLocker, and I still need to check that. A test should run a stop or restart during StartAsync and confirm that the stale server is stopped and the new one is left alone.